The monster's crossing dash skill has two problems. When the nearest-character search finds no one, the state dereferences the null target and throws, so the skill breaks instead of running. When a target is found, the unit turns to face it only after its destination has been picked, so it can dash away from the target while the flames point the other way. The dash should head toward the target, and still work with no target.

Right now the state looks up `_Target` with `SearchCharacter`, computes `destMovePos` from the screen width, collider width and the sign of `_Unit.Trans.localScale.x`, and stores it in `DestMovePos`. Only after that does it snap the unit's y to the target's row and call `SetScaleX` with the target's x. Two things follow. The destination uses the facing from before the turn, so the pass can go away from the target. The effect pair chosen afterwards uses the new facing, so the flames can disagree with the actual movement. Also, nothing checks `_Target` for null, so an empty search throws.

I'll move the row alignment and the `SetScaleX` call above the destination calculation and wrap them in a null check. Then the destination and the flames both use the same facing toward the target. With no target the unit keeps its current row and facing and still dashes across. Aligning y first probably also fixes the destination's y if `CurPos` reflects `localPosition`, but I still need to check that. Tests should cover three cases: a target on the left, a target on the right (the destination sign and the flame choice must match the target side), and a null search result, which must not throw.